The main form's code is littered with bare trailing numeric comments such as "// 203104", "//202375" and "//Done 204158", plus a number tacked onto a region title. They say nothing to a reader. They repeat on every toolbar enable/disable line and make the project setup, locking and head-selection code harder to read and review. I want this numeric noise gone so that only meaningful comments remain, while everything the form does stays exactly the same. That covers the locking states, menu enabling, active-head handling and measurement setup.

In this form's project-opening, locking and head-selection code, many statements end with a trailing comment that is nothing but a number. Examples are "// 203104" after enabling the "Action" tool, "// 203117" after "Measurement", "// 203397" after "Calibrate", and "// 203346" after the btnMeasure and btnCancelMaes lines. The calls to LockProject, SetAngleDisplaysValues, FillAnglesCombo, SetMeasureMode, LockMeasureBtns, LockNoActiveHead, ProjectNew and ProjectOpen carry similar tags. There is a standalone "//Done 204158" line, and the region is titled "Pannel intitalisierung 202404". None of these numbers explain anything in the code. They are most noticeable in the toolbar blocks, where the same tag repeats on every "Action" and "Measurement" Enabled assignment.

This is a readability problem, not a behaviour problem. Numbers tied to nothing in the source give a reader no reason for a line. Because they are spread everywhere, they make it hard to notice the comments that do carry meaning, such as the ones on the "ID DESC" sort order, the serial-number normalisation, and saving LastHead so SetActiveProject can restore the head.

My approach is to strip only the numeric tags and leave every statement exactly as written. I considered rewording them into descriptive comments, but I can't tell from the code what each number referred to, and inventing an explanation would be worse than having none. I also considered pulling the repeated toolbar enable/disable sequences into a helper, since the enabled and disabled branches mirror each other. That would be a behavioural refactor with its own risk, though: the attached-head branch, the no-head branch and the unlocked branch differ slightly in which tools they touch, for example "ManageReferences" and "Calibrate". So I'm not doing that refactor in a cleanup whose goal is to change nothing.

There are a few details to watch. In the region directive I drop only the number, so "#region Pannel intitalisierung" stays paired with its #endregion, and I leave the misspelling alone because it's outside the scope of this cleanup. Where a tag sat alone on its own line, "//Done 204158", I remove the whole line rather than leave a blank comment. In the middle of the head block that leaves a blank line between SaveData and the SequenceMeasCountFinal assignment. Some tagged lines also had trailing whitespace after the comment, and that goes with it. The redundant double-enabling of "Action" and "Measurement" inside the AttachedHead branch stays, since removing it is a separate question from cleaning comments.

Nothing outside this file needs to change, because comments carry no semantics. I should still search the rest of the project for the same style of tags, in case the team wants consistency, but that belongs to a separate pass. I can't make this change file-wide here because I'm only confident about the lines I'm touching.

For verification, I have to show the form behaves identically. It should compile with balanced regions. A quick manual or UI test should confirm that opening a project with an attached head enables btnMeasure, "Action", "Measurement" and "Calibrate". With no attached head, those should be disabled. When locked, all the toolbar tools, including "ManageReferences", should be disabled. The last-used head should still be restored and saved with the project. Comparing the compiled output before and after would be the strongest check that only comments changed.